Choosing the connection manager entry, the first item in the connection list, currently raises a show/hide request for a connection manager window. The program has no such window, so the request does nothing useful. Choosing that entry should simply keep the currently chosen connection.

Today, when the edit value is about to change to ManagerItem, OnEditValueChanging cancels the change. It then calls OnManagerShow(true) and immediately OnManagerShow(false), so it asks for the manager and closes it in the same step. The program has no connection manager window, so the pair amounts to two notifications that are meaningless or misleading. Anyone subscribed to them may react to a window that never appears. The cancel is still correct: it is what keeps the chosen connection. I drop only the two OnManagerShow calls and keep e.Cancel = true and the early return.

The ManagerItem doc comment also has to stop promising "ManagerShow, shown and closed". It should say that no manager window exists and that choosing the entry keeps the chosen connection. It should keep the note that the wizards' connection pages count connections from the second entry. Other places that raise or handle ManagerShow probably need a look too. A test should pin that selecting ManagerItem leaves the edit value unchanged and raises no ManagerShow. Ordinary connection items must still go through the base change.